The Body Design, Port Type and Trim Type combo boxes sometimes list entries that their filters are meant to hide, such as body designs 101 and 102. These seem to be entries stored for every language. Separately, the routine that walks rows to check material availability can stop with a null-reference error or a leftover open reader. It can also judge a row using values left over from the row before it. The dropdowns should show only the allowed, language-appropriate options. Each row's availability should be judged on its own data, so users are offered only valid combinations.

The fill routines for body design, port type and trim type build one SQL string each. The pattern is an ID exclusion, then "AND LanguageID = <current> OR LanguageID = -1", then ORDER BY Rank. SQL gives AND higher precedence than OR, so the condition reads as "(excluded-ID filter AND current language) OR language -1". Any row tagged with language -1 comes back whatever its ID. If the language-neutral rows include 101, 102, 104 or trim type 100, they show up in the combos the filters are meant to clean. I think the language test was always meant to be a single clause, either the current language or the shared -1 rows, and the ID exclusion was meant to apply to both.

The fix with the least churn is to put parentheses around the two language comparisons in every one of these queries. That covers the body design query, both port type branches and all eight trim type branches. I could rewrite the test as "LanguageID IN (current, -1)" or move to parameters. But the rest of the class uses plain concatenation throughout, and the only need here is grouping. Parentheses keep each query easy to compare with its neighbours. The branch logic that picks which trim types to hide for each port type and body design pair stays as it is. I must not miss any branch, or the combos will behave differently depending on the selection.

The second problem is in the loop that checks material availability row by row. At the top of each iteration only bAva and attr are reset. sTableName, sMaxANSIField, iMaxANSI, dMaxTemp, dMinTemp and iSeatMaterialID keep whatever the previous row left in them. If the current row takes a branch that never assigns one of these, it is judged against another row's limits or table. I want all six reset to empty or zero next to bAva and attr, so each row starts clean.

The reader handling is fragile too. The comment says only the Telbevo and Calrivan brands have their materials checked. For other brands dr is probably never assigned, so the unconditional dr.Close() after the brand block would throw on a null. The same is true for dr.Dispose() and cmd.Dispose() after the loop. I plan to guard each of these with a null check. The comment also says each row opens a new reader on the same shared connection. If a row throws after the reader opens, the catch shows a message and the loop moves on with the reader still open. The next row's attempt to open one then probably fails as well. So the catch should close dr when it is non-null and not already closed, before it shows the message.

One edge case remains. dr still holds the previous row's reader object when a later row skips the brand block. Closing an already-closed reader should be harmless, and the loop closes it every time, so the null check is enough there. I should still confirm that nothing reads from dr after it is closed in that path. The message box in the catch stays as it is.

For tests, I want a reference table with a language -1 row whose ID is in the exclusion list. The matching combo must leave it out while still showing other -1 rows and rows in the current language. For the loop, a brand other than the two named ones should finish without an exception and give an empty result. A row that throws partway through should not stop the next row from being evaluated. A row that sets temperature or ANSI limits should not change the verdict on a row that follows it.